HUD components that are attached to an animated sprite fail to set up their on-screen display. The position and size lookup assumes that every owner which is not a plain T2DSceneObject is a static sprite, so an animated owner gives a null reference. The HUD should work for any scene-object owner, whether static or animated. A cloned component should also build its own GUI and not carry over a stale "already created" state.

Right now the setup code checks `Owner.GetType().Name == "T2DSceneObject"`. Every other owner goes to the else branch, which does `this.Owner as T2DStaticSprite`. For an animated sprite that cast returns null, so reading `stat.Position` throws. The branch only needs `Position` and `Size`, and I expect both are available on T2DSceneObject. The first branch already reads those through T2DSceneObject, so that is likely. Reading the owner as T2DSceneObject therefore covers static and animated sprites and every other subclass. I'm keeping the exact-name check and only widening the cast, because both branches now compute the same values and this is a smaller change than restructuring the block. The leftover `new T2DSceneObject()` before the reassignment is wasteful but harmless. The same pattern appears in the text, timer and time-remaining components, so they all need the same fix.

In CopyTo, copying `IsCreated` means a clone can report that its GUI exists when it holds no GUI objects at all. I'll stop copying the flag so the clone builds its own GUI. A test should attach this component to an animated sprite and confirm it gets the owner's position and size. It should also clone a created component and check that the clone's `IsCreated` starts out false.